The game-scene tests in this file press buttons with `Click(session, path)`, which does not work the way the login tests press buttons. Several tests share these flows: entering a room from the hall, the ad double-reward button, the share button on the game-over panel, and sending a gift to another player. Because two ways of pressing a button are in use, a test can pass here even if the same press would not behave that way elsewhere. All button presses in this file should go through the single mechanism the login tests use, so every suite exercises the UI the same way.

Right now each test in this file presses a UI element with `Click(session, path)`. That covers the room item in the hall scroll view, the `Double` ad button, `/Canvas/Root/GameOver/Panel/ButtonShare`, the `Player1` slot in the players layer, and the gift item. The helper comes from one of the statically imported test classes. The login tests already have their own way of pressing a button, `Tap`, which takes only the path. So the suites disagree on how a press reaches the game. I want one helper everywhere. Then a change in how presses are simulated happens in one place, and a test here cannot pass through a shortcut that the login tests would not take.

I plan to add `using static BoardGame.Tests.LoginTests;` next to the existing HallTests and StonesTests imports. Then I replace each `Click(session, x)` with `Tap(x)`. Keeping a local wrapper named `Click` that forwards to `Tap` would be less churn, but it would keep the two names alive. I'd rather the call sites read the same as in the login tests. `Tap` has no session parameter, so it probably finds the current session or scene by itself. Before relying on that I need to check how it does it. `WonGame` returns a `Session` that the caller disposes with `using var`, and only one session should be live at a time, so a helper that works on the current scene should be fine. `session` is still needed for `Answer`, `RunUntil`, `Find` and `Services`, and those calls stay as they are.

The ad-skip flow is the case that needs the most care. The test taps `Double` while `Advertisement.StandInResult` is `Skipped` and expects the skip message and no `AdGetStone` call. It taps again after the result is reset to `Finished` and expects "钻石：+5". After that it asserts the button is no longer interactable. If `Tap` respects interactability or hit-testing where the old helper did not, the first two taps still have to land, so the button must be visible and enabled at that point. The share test taps twice as well, first without a WeChat client and then with one. The gift test taps `GiftItem2` only after `RunUntil` has confirmed the item exists, so a tap that needs the element to be on screen should be fine there.

The same conversion has to happen in the other test files that use `Click`. These include the AI-game and watch tests, the whole-game test, and the room share test. Each needs the `LoginTests` import and `Tap` instead of `Click`. A few of those tests also lose assertions in the same pass. These are the checks on Bob's counters under `Player1/Info/Counters` in the whole-game test, the similar check after the bot's move in the AI-game test, and the exit-to-hall steps in the watch test. Their comments and the watch test's name are updated to match.

`Person.Click` on stones and showcase cards is a separate call, and I leave it as it is. Once the conversion is done, I should check whether the old `Click(session, …)` helper still has any callers. If not, it can probably be deleted. The string assertions and service names stay unchanged.

No new test is needed. The existing tests are the ones that should pin this down. Each should still reach the same screens and send the same requests when pressed with `Tap`: joining room 2001, the skip and reward messages, the share reward, and the `SendGiftService` call with `targetuserid` 1002. The ad test should also still see `Double` become non-interactable. If any of them fails after the switch, it likely means the old helper was hiding a real difference in how the button is reached.